Across the edit pages, the public field that says whether a page is adding or editing a record is called `flag`. That name says nothing and has to be explained by comments. Rename it so its meaning is obvious, without changing behaviour.

This page, like several of the other edit pages, sets a public int `flag` to 1 when `RID` from the query string is not -1. It checks `flag == 0` to run the shop-code and permission checks for adding, and `flag == 1` to load the existing record for editing. Only a comment tells a reader that 0 means add and 1 means edit. I'll rename the field to `editMode` and keep the int type and the 0/1 values. Switching to a bool or an enum would read better, but the other pages probably use numeric comparisons too, so a plain rename keeps the change mechanical and the behaviour identical.

Because the field is public, the .aspx markup of each page probably reads it, for example to pick a title or a form action. Those references must be renamed too, or the pages will fail to compile at runtime, so I need to search every `flag` use in each page's markup. Tests should confirm that add mode still runs the shop-code check and that edit mode still loads the entity.